Several helpers in the login-default settings database provider misbehave. Reading a field fails or picks the wrong control type when the condition string has no "Member_Type" in it. The weekday date arithmetic ignores the leftover days beyond whole weeks, and it moves subtraction forward in time. The personal-settings log copy tests the wrong property of the entity-ID column and can select PSId into a log table that generates its own identity. A failed save can leave the transaction open. All of these should give correct results without throwing or leaving the database in a half-finished state.

The field lookup takes the control type as the character 13 positions after the start of "Member_Type" in I_Condition. It never checks whether that substring is present. When it is missing, IndexOf returns -1 and the code reads the character at position 12 of the condition, which has nothing to do with a member type. If the condition is shorter than that, Substring throws. I want to find the position once and only take the character when the match exists and the string extends past position + 13. Otherwise strControlType stays empty, and that already falls through the "T" comparison. Returning an empty control type is better than guessing from an unrelated character or throwing.

DateAddW is meant to add working days. In the forward branch it turns Interval / 5 into whole weeks and adds seven days for each, then returns straight away. The remainder, Interval minus five times the week count, is lost, so any interval that is not a multiple of five comes out short. The backward branch is worse: it adds the weeks instead of subtracting them, and it also drops the remainder. I am adding a variable for the odd days. Going forward, if the current DayOfWeek plus the odd days exceeds 5, the result crosses a weekend and needs two extra days. Going backward, I subtract the weeks, and if DayOfWeek minus the odd days drops below 1, I subtract two extra days. The existing code before these lines already moves weekend start dates, so DayOfWeek should be a weekday here, and the plain 1–5 arithmetic holds. That assumption is worth confirming while testing.

In the log-table setup, the flag for whether PS_Entity_ID exists is decided by IsIdentitySet. That answers a different question: whether the column is an identity, not whether it exists. A plain, non-identity PS_Entity_ID column would therefore be treated as missing. ColumnExists matches what B_exists is supposed to mean. I should still look at how ColumnExists behaves on each supported database before relying on it.

The "O" (old-values) SELECT always lists PSId first. When the log table has its own identity column, which B_IdentityExists_InLogTbl tracks, copying PSId across probably collides with the generated key or misaligns the insert columns. So PSId should be selected only when that flag is false, and the rest of the column list stays the same. I need to check that whatever builds the matching insert column list follows the same flag. Otherwise the column counts will not line up.

At the end of the save routine, a rollback happens only in the inner failure path. When the surrounding condition is false, the method returns blnSaveStatus and leaves the open transaction alone. An else that calls RollBackTransaction(true) closes that gap. I should confirm that a transaction has been started on every path that reaches this else, so the rollback does not run without one.

For tests, the date helper is the priority. Forward and backward intervals that are exact multiples of five should move by whole weeks in the right direction. Remainders that stay inside the week should add or subtract only those days. Remainders that cross a weekend should skip Saturday and Sunday, for example a Thursday plus three days and a Tuesday minus three days. The field lookup needs cases with "Member_Type" absent, with a condition that ends right after the match, and with a "T" in the right position. The log copy should work against tables with and without an identity column and with a non-identity PS_Entity_ID. A failed save should leave no open transaction.